Gathering logs for the WorkSite refile service fails with an exception when the "Log File Path" registry value is missing, empty or has no backslash. In those cases collection should carry on with an empty log location instead of aborting the whole support run.

Today the folder comes from reading "Log File Path" under the imRefileSvc key, and the file name is then cut off with Remove at LastIndexOf('\\'). When the value is empty, or holds no backslash at all, LastIndexOf returns -1 and Remove throws, so one missing setting breaks the whole collection. I want the same trimming for a normal path, so that D:\logs\refile.log still gives D:\logs. I also want any value without a separator to give an empty string. Taking Substring from 0 with the length clamped by Math.Max to at least 0 does that in one expression, without adding a separate guard branch. A value whose only backslash is at position 0 also ends up empty, which seems fine.

The existing comment says the read can return null as well as empty. Substring on null would still throw. I need to check whether GetLocalMachineString can really return null, or whether it returns an empty string for an absent value. I also still need to confirm that the three LogInfo entries built from an empty location really gather nothing rather than searching the current directory. Tests should cover a full path, a bare file name, an empty value and a missing value.